On the world-select screen, the worlds are 3D models that the camera shows, not GUI elements. Today the host prompt cannot see them. The frame printout lists only GUI draws and the field map. A click command can only aim at GUI elements found by name. A player or test driving the game through the prompt therefore has no way to pick a world. The printout should list the on-screen models by name with their screen position, and click should accept a model's name.

Right now the target-resolving code ends in Find(a[at], index).rect.center. It only knows GUI draw rects, so any name that is a scene object falls through to Find. What Find then does still needs a look. To fix this I look up a GameObject by name and check that it has a collider and that the main camera is there. I project the centre of the collider's bounds with camera.WorldToScreenPoint. The y value gets flipped to Screen.height - s.y so it matches GUI coordinates. I try the model first and return right away. That does mean a GUI element and a GameObject with the same name would resolve to the model, and any index argument is left for the next command. I could instead feed models into Find as fake GUI draws, but that would mix 3D objects into GUI.draws, which tests read through Drawn.

For the listing, I walk Player.SceneObjects(false). I keep only objects that have a collider and whose projected point falls inside the screen. I skip everything when the camera is missing or disabled, or when FieldMap() is non-null, so the field screen is not flooded with props. The result is appended after the map and before the log lines. A test on the world-select screen should check that each world appears as a "model … at" line. It should also check that clicking a world by name reaches that world with no errors logged.